In the weekly staff attendance screen, switching weeks quickly can leave the grid showing the wrong week. When an earlier week's request finishes after a later one, its rows overwrite the grid. The grid should always match the currently selected week.

LoadGridAsync returns early when SelectedWeekRange is null. Otherwise it builds a request and awaits GetStaffAttendanceWeeklyGrid. Only after that await does it clear and refill the rows, which keeps the old grid visible while loading. Each change of week probably starts a new load. So when two loads overlap, whichever response arrives last wins, even if it belongs to a week that is no longer selected. Nothing ties a response to the selection that started it.

My fix is to capture SelectedWeekRange in a local at the start of the method. Right after the await, I compare it with the current selection and return without touching the grid if they differ. The newer selection has its own load running, and that load will fill the grid. I prefer this over cancellation tokens because it is a small, local change. Cancellation would also need the API method to accept a token, and I haven't confirmed that it does.

The comparison uses !=. If the week range type compares by reference and the week list gets rebuilt, reselecting the same week might drop a valid result. I still need to check how that type defines equality. The return also skips the error path for stale requests, which seems right: a failed old request shouldn't show an error either. A test should start two loads, complete the first one last, and assert that the grid holds the second week's rows.